In the new-project wizard, step 1 installs GSD Core into the chosen target folder. Step 2 ("launch Claude for the new project") then starts the agent somewhere else whenever a project name is filled in: it goes into a subfolder named after the project inside the target. The agent does not land in the project that was just installed, and a stray subfolder can appear. Step 2 should open the agent in the same folder step 1 installed into, no matter what project name is entered. Tests are also needed for the Home screen and recovered-run behaviour.

Today `LaunchClaudeNewProject` builds its working directory from two settings. If `Config.ProjectName` is blank it uses `Config.TargetPath`. Otherwise it uses `Path.Combine(Config.TargetPath, Config.ProjectName)`. It then calls `StartAgentAt` with `ConvertAgentKey`, `WizardSelectedModel` and "/gsd-new-project". Step 1, `RunNewProject`, installs into the target path, so any named project sends the agent into a nested folder that GSD Core was never installed in. That is the mismatch: the two wizard steps disagree about where the project lives.

The fix is to pass `Config.TargetPath` straight to `StartAgentAt` and keep the `CanLaunchAgentWorkflow` guard. I'll add a short comment saying step 2 follows step 1, so nobody brings the name-join back. I could instead change step 1 to install into the subfolder, but step 1 is the real installation and the folder the user picked is the meaningful one. The project name is probably just metadata for the GSD prompt. Moving the install would change more behaviour and existing projects' layouts. Whether `RunNewProjectAsync` itself uses `ProjectName` to build a path still needs a look, so the two stay consistent.

In the test I set `TargetPath` to a fresh temp directory and `ProjectName` to "Aplikace", then execute the command. Two things get pinned down: `_tab.CurrentProject?.RootPath` equals the target, and no "Aplikace" subdirectory exists afterwards. The name is non-empty on purpose, because that is the only case where the old code diverged. I'm assuming `StartAgentAt` sets `CurrentProject` to the given directory. If it creates missing directories, the old behaviour would have produced exactly the stray folder the second assertion checks for.

While I'm in these view tests, I'll cover two Home-screen flows. The first runs `RunSmartDetection` on a folder holding only a `main.py`. It should show the folder name "kod" and "Existující kód bez GSD", and bind the "Inicializovat git" and "Převést na GSD" buttons to `InitGit` and `ConvertToGsd`. "Onboardovat projekt" should switch to `ViewKind.Onboarding`. The second journals and interrupts a run through `RunRecoveryService`, refreshes, and clicks "Zahodit" with a real headless mouse click. That needs a helper that brings the button into view, lays out, ticks the render timer, and clicks the button's centre. A second helper finds the single visible button with given content. After the click, both `RecoverableRuns` and a fresh service's `ListRecoverable()` must be empty, so the dismissal has to persist and not only clear the list.